In GenerateFragment, the run and its font are held in variables named r1 and f1. These names say nothing about what they hold, and they make the long chain of formatting checks harder to read than it should be. I would like the locals renamed to something descriptive so that the method reads plainly. This is a readability cleanup only. Every fragment attribute, such as superscript, bold, size, added or struck text and underline colour, must keep producing exactly the same formatting in the exported document as it does today.

GenerateFragment builds a Run from the element's text and keeps its Font in a local. It then checks each attribute in turn, including "indeks-gorny", "indeks-dolny", "wytluszczenie", "kursywa", "podkreslenie", "skreslenie", "rozmiar-czcionki", "tekst-dodany", "tekst-skreslony" and "kolor-podkreslenia", and sets the matching font property for each one found. Finally it appends the run to lastPar. The logic is fine. The trouble is the names r1 and f1, which hint that there might be an r2 or f2 somewhere and force the reader to look back to see what they are.

I am renaming r1 to run and f1 to font and changing nothing else. I considered going further, for example folding the attribute checks into a table of attribute names and setters. I am holding back on purpose, because order matters here. The comment says the tekst-dodany and tekst-skreslony blocks override the plain flags set earlier, and rozmiar-czcionki parses its value with ToDouble. Restructuring could quietly change that precedence, and a rename cannot.

Since the variables are local to this method, nothing outside it needs to change. I should still check that no field or property named font or run in the enclosing class would be shadowed in a confusing way, though the compiler would resolve it to the local in any case. Behaviour does not change, so any existing export tests should pass as they are. If fragment coverage is thin, a test that combines podkreslenie with tekst-dodany and sets kolor-podkreslenia would pin down both the override order and the underline colour.